The UI test helpers find an X window by name. They can return a window that exists but is not yet mapped on screen, so keystrokes sent to it through xdotool can miss. The lookup should wait until the matching window is actually visible, so tests driving the ValriTra message box behave reliably.

Right now `Ventana` polls `xdotool search --name` every 500 ms until an id comes back or the timeout passes, and returns the first id. `search --name` also matches windows that are created but not mapped yet. A toolkit can create such a window before it is shown. So `Ventana` can return an id as soon as the window exists. Keys sent right then, like closing the message box through the X display's keyboard, can be lost, so the test can hang or fail.

Adding `--onlyvisible` makes xdotool report only mapped windows. The existing polling loop then waits for the window to appear, which is better than adding a fixed sleep after the lookup. The timeout rule is unchanged: if nothing visible shows up in time, `Ventana` still returns "". The `Ventanas` helper in the start-up tests counts `^ValriTra$` windows, so it needs the same flag. Otherwise an unmapped window would still be counted. Its comment should also say the box is closed once mapped. The refusal tests should confirm that the box is found, closed, and gone afterward.